The stage detail window fetches its story-mode rewards by passing bare numeric codes (1001, 1002, 1003) to the reward lookup to mean character, item and housing rewards. Nothing at the call sites says which number means which, and the same literal is repeated in the setup and list-refresh paths. A reader has to guess, and a typo would quietly show the wrong reward category. I want these reward categories referred to by meaningful names at every call site, with the values and on-screen behaviour exactly as they are today.

Right now StageDetailWindow calls StoryModeManager.GetRewardList(m_StageInfo.ID, code) in five places. SetObtainStoryCharacter and ChangeObtainStoryCharacterList pass 1001. SetObtainStoryItem passes 1002. SetObtainStoryHousing and ChangeObtainStoryHousingList pass 1003. The setup method and its scroll-view callback in each pair have to agree on the code, or the list that is counted and the list that is indexed diverge. That agreement rests only on someone typing the same four digits twice. The numbers themselves say nothing about character, item or housing, so the meaning is visible only from the method names around them.

The cause is that these reward-type codes have no names. I'll give them names on the StoryModeManager type: CharacterReward, ItemReward and HousingReward. That type interprets the codes in GetRewardList, so it should own their names, and any other caller can use the same ones. I could declare private constants inside StageDetailWindow, but that would pin the meaning to one window, and the next caller would make up its own names. An enum would also work, but GetRewardList takes an int here. Changing its signature and its other callers is more churn than this cleanup needs, so plain int constants keep the call shape as it is. The same kind of cleanup is going on elsewhere, such as the auto-stop flags in StageManager and the sort-type indices in StatusWindow, so this fits that direction.

The constants must hold exactly 1001, 1002 and 1003. Any drift changes which rewards the window lists. Nothing else in these methods changes. The empty-list early returns, the m_listObtainItem handling and the housing scroll-view setup behave the same. I should search for other places that pass these literals to GetRewardList and switch them too. I should also probably check whether StoryModeManager or its data loading compares against these numbers internally. Those comparisons should use the same names, so the codes are defined in one place.

For testing, I'd pin the three constants to their current values. I'd also check that, for a stage with character, item and housing rewards, the window's character, item and housing lists get the same entries as before. Each setup method and its matching Change…List callback must get identical lists.